The end-to-end search tests only cover the happy path of finding a film and opening its details. Two important behaviours have no coverage. A one-character query should be refused without calling the API. A query with no matches should show "No results found" and no results. Search history should keep only the five newest queries, newest first, survive an app restart, and re-run a query when an entry is tapped. Tests should pin these down so regressions get caught.

The existing UI test launches the app through TestApp, types a query, presses search and checks that tapping a result pushes a second page onto the MasterDetail navigation stack with "Titanic" in the model. Nothing checks how SearchViewModel handles bad input or history. I want two more Facts in the same class using the same device helpers: Type, PressSearch, WaitFor, Tap and Model<T>.

For the first test I search "an" and wait for TotalResults of 21, which gives a known state. Then I type "a". I expect the search bar colour to turn Red, SearchResults to be empty, and TestApp.Output to hold exactly one "/search/multi" request. Counting that way proves the short query never reached the API, not just that it returned nothing. Then "zzqx" should set WarningText to "No results found", TotalResults to 0 and HasResults to false. I am assuming these property names and texts match SearchViewModel, and that the test harness probably answers these queries with fixed data. Both points still need checking.

For history I use a fresh data folder from TestApp.NewDataFolder and search six queries. After each one I wait until it heads SearchHistoryList, so the order is settled. Then I relaunch against the same folder. I expect exactly five entries, newest first, with "an" dropped. This covers both the limit and the persistence. Tapping "StackLayout nolan" should set Query to "nolan" and give one result. The test needs LINQ for FirstOrDefault and Select, so I have to confirm System.Linq is imported in this file.